The localization key containers (for example, Carpark user messages) are now classes instead of namespaces. Because of that, this reset-CP-address command and its sibling commands and view models no longer compile. They need to build again and show the same user messages, with the same dispatcher behaviour, as before.

Today ResetCpAddressCommand imports FENTATIA.Localization.Keys.Carpark.UserMessages as a namespace and refers to its keys by simple name. Once UserMessages is a type, a plain using directive no longer resolves. A static import keeps those simple-name references working without touching the message code in the body. The field and the protected Dispatcher property use the bare name Dispatcher. With the new imports, that name probably becomes ambiguous with something else called Dispatcher now in scope. So I fully qualify both as System.Windows.Threading.Dispatcher. I do not add an alias, because the sibling files follow the same pattern. The using for System.Windows.Threading stays for anything else it supplies.

The import of FENTATIA.Model.Configurations.ConfigurationModel is probably unused or no longer resolves, so it goes. I still need to confirm that nothing in the body depended on it. The same edits apply to the Bacnet, Configuration, Dali, Common and ImportModuleSignalWindow key users. A clean build is the main check. Beyond that, the reset command should still show the same Carpark messages and still marshal through the UI dispatcher.